When the inventory is full, the soul collector drops the overflow item on the ground near the player. It always spawns a world item worth only one unit, whatever the stack size, so the rest of the stack is silently lost. The dropped item should carry the full amount.

In InstantiateInventoryItem, the item is dropped near the player when the inventory is full. The code instantiates resourceDatabaseEntry.resourcePrefab, takes the ItemWorld from the prefab's first child, and calls SetItem(1). The doc comment even admits that only one unit is spawned regardless of inventoryItem.amount. So any amount above one is lost. The fix is to pass inventoryItem.amount to SetItem and update the comment to say the spawned item carries the whole amount. I'm not spawning one world object per unit, because that would be wasteful and would scatter physics objects around the player. One object with the full amount is simpler and matches how SetItem already takes an amount.

The spawn position three units above the player stays as it is. I should check that ItemWorld's pickup path hands back its whole amount. Otherwise the loss just moves to pickup time. A test should drop a stack of several units with a full inventory and assert that the spawned ItemWorld reports that same amount.